The exception handling in the data fetch routine uses confusing variable names: a misspelled "exeception", and opaque numbered names like exception2 and exception4 for connection close errors. Rename them so the rollback and close-error logic reads clearly and is easier to maintain. Behavior stays unchanged.

In the hookup loop, the catch variable is spelled "exeception". It is assigned to ex and rethrown after every connection holding a transaction is rolled back. In the finally block that closes every opened connection, the first close failure is kept in exception2 and each caught error is named exception4. The numbered names say nothing about their roles, and the typo makes searching awkward. I'll rename the hookup catch to exception. exception2 becomes closeError, since it holds the first close failure. The per-close catch also becomes exception. That doesn't clash with the earlier catch: they sit in separate catch scopes, and the hookup catch has ended by the time the finally runs. I still need to check that no local named exception is declared in an enclosing scope, because C# rejects that shadowing.

This is a pure rename with no behavior change. Only the first close error is kept, and it is rethrown only when ex is null. The hookup failure still goes into ex and is rethrown after rollback. Existing tests should cover these paths: a hookup failure that triggers rollback, a close failure with no prior error that surfaces, and a close failure after a fetch error that stays suppressed. They should still pass.